The remote server test fixture picks a free loopback port for itself, while tests that need a URL where nothing listens each copy that same listener dance inline. Tests should get a closed local URL from the fixture instead of repeating socket code.

Right now the fixture's constructor opens a TcpListener on 127.0.0.1 with port 0, reads the assigned port, stops the listener, and hands that port to start.sh. The connectivity probe test in the download tests does the same four steps to build a URL that should refuse connections. I want one place for that. I'll add a public method on the fixture that returns an http://127.0.0.1:port/ URL for a port that was just free and that nothing is listening on. The constructor will then take its port by parsing that URL with Uri, so both uses share one code path.

The port is only free "a moment ago", and another process could grab it before use. That race already exists and I'm not fixing it, so the doc comment should say so honestly. The download tests then drop their System.Net.Sockets import and call the fixture's method. The probe test should still see the closed-port error from that URL.